The paste-image routine decides whether the clipboard holds a DIB by asking the managed clipboard. It then fetches the handle through raw Win32 calls. The check should use the same Win32 view of format 8 (CF_DIB) as the retrieval, so the two agree.

Right now the code calls Clipboard.GetDataObject() and tests GetDataPresent(DataFormats.Dib). It then opens the clipboard through the user32 declarations and calls GetClipboardData(vbCFDIB) with vbCFDIB set to 8. That mixes two layers. The managed data object may report the format through its own conversion logic, while the retrieval goes straight to Win32. The code already needs a fallback for the case where the managed check passes but hMem comes back 0. I'd rather ask user32 directly, through a new IsClipboardFormatAvailable declaration placed next to GetClipboardData in the Clipbrd class. Then one API answers both questions, and the managed data object is no longer needed.

IsClipboardFormatAvailable can be called without opening the clipboard, so the check can stay before the open call. I should keep the hMem <> 0 guard, because the contents can still change between the check and the fetch. Both comments need to name the new check. A test should cover a clipboard with a DIB (pasted) and one without it (skipped).